The DIF writer and the PRN writer use variable names that mislead. In the DIF writer, a row is called "columns" both when it holds the header captions and when it holds a data row. In the PRN writer, rows are "defColumns" and widths are "defWidth". These names make the output code hard to follow. Rename them so each name says what it holds, with no change in output.

In the DIF writer, when labels is set, the first element of Rows is read into a local called columns. Each entry is written as a LABEL with its index plus one, and then the row is removed. Later the loop over Rows binds each data row to another variable, also called columns, and walks its values. One name stands for two different things, the header captions and a row's cells, and neither is a column. I'll rename the first to captions and the loop variable to cells. The logic stays the same. Every WriteLine format string, the RemoveAt(0) and the null handling of values are untouched.

SavePrn in the other file has the same problem. defColumns is really a list of rows and defWidth holds per-column widths, so those become rows and widths. I have to check that rows doesn't shadow anything in scope there. In the DIF writer the two locals were already in separate scopes, so renaming them is fine. No behavior changes, so the existing output comparisons for DIF and PRN should still pass byte for byte. A test that pins header labels and padded widths would confirm it.